The subscription activity's tests only cover how the activity starts and waits. Nothing checks the reminder mail sent before the subscription ends, what happens when mail cannot be delivered, or what happens at the end date. That end-date behaviour is either checking out the service's cancel workflow through the request API or cancelling the instance directly.

The existing start test also never puts the instance request into a blocked state, so its assertion that the request moves to waiting proves little.

I want tests that pin down these behaviours so regressions in reminders and cancellation are caught.

The current start test sets ServiceInstance to Canceled and RequestActivity to Blocked, then asserts that both RequestActivity 1 and ServiceInstance_Request 1 end up in Wait. ServiceInstance_Request is never moved away from its seeded status. If that status already happens to be Wait, the second assertion passes whether or not the activity touches it. I will set ServiceInstance_Request to Blocked in the same statement, using the same parameter, so the check is meaningful.

For the reminder, I start from State 1 with an end date three days ahead. I set the subject and body settings, run activity 1, and look in the mail drop directory under Root (.run/mail/new) for the message. Other tests may leave mail in that shared directory. So I put a fresh Guid in the subject and select the single file carrying that subject, rather than assuming the directory holds one file. The test checks four things:
- the mail goes to the owner's address, jdoe@orbitra.test;
- it is sent as HTML;
- it contains the configured body;
- State advances to "2" and the activity is back in Wait.

It also checks that WaitUntil equals the end date truncated to a day. I compare against DateTime.Now.AddDays(3).Date so time-of-day noise doesn't break the assertion.

Failure to send should not advance the state. I cover two causes in one theory. The first points MailRelayPort at "1", where nothing should be listening. The second keeps what is probably the working relay port, 10025, but renames the user to "nobody", so the directory lookup for the owner probably finds no address. In both cases State must stay "1" and the activity must stay in Wait, so a later run retries. The exact directory behaviour for an unknown owner still needs a look when I run it, but the expected outcome is the same either way.

At the end date, if the service has a cancel workflow, the activity should check it out through the request API. I stand up an HttpListener on 127.0.0.1:10081, point AlvotoRequestAPIUrl at it, and capture method, path and body from a background task. The expected call is a POST to /Subscription/User/1/ServiceInstance/1/Workflow/1/Checkout with body "[]". A 200 answer should leave the activity Finished with State "3". A 500 answer should mark it Error and keep State "1". In both cases the instance itself stays Active, because the checked-out workflow is what cancels it. The listener uses a fixed port, so these tests can't run concurrently with anything else binding 10081. I bound the wait on the request task to 5000 ms so a missing call fails rather than hangs.

When the service has no cancel workflow, which I simulate by deleting all Service_Workflow rows, the activity itself should cancel the instance. ServiceInstance 1 becomes Canceled, the activity Finished, and State "3". I start this one from State 2 to confirm the end-date branch runs whether or not a reminder was already sent.

Only the test file changes. The activity's code is expected to already behave this way; if any of these tests fail, that is a real defect to chase separately rather than something to adjust the assertions around.